Reading a date-time property from a PropertyCollection loses the time of day. A value like 6 May 2024 07:08 comes back as midnight, and stored text that carries a time fails to parse with a "not a valid value" error. Date-time properties, including the hub's date-time assignment value, should keep their full date and time when saved, reloaded and read.

Right now DateTime(name), DateTimeOrDefault and the DateTime(name, value) setter all use DateFormat, even though a DateTimeFormat is declared next to it. The doc comment on the getter even says so. On write, ToString(DateFormat) drops the time part. On read, TryParseExact with DateFormat rejects any text that has a time in it. The getter then throws PropertyException, and the OrDefault variant quietly returns the default. The fix is to use DateTimeFormat in all three places and delete the comment that describes the old behaviour. The Date accessors should keep DateFormat. I am not adding a tolerant parse that tries both formats, because exact formats keep writing and reading symmetric. Values already stored in date-only form will probably no longer parse through the DateTime accessors, so that needs a check.

The hub's DateTime assignment Value() currently goes through DateOrDefault and Date. It has to switch to the date-time accessors so it keeps its time. Tests should write a value with hours and minutes, round-trip it through CreateXml and the XElement constructor, and assert equality for both DateTime and DateTimeOrDefault. A reload of a MapDirective carrying a DateTime assignment should also return the same value.